Several debug and warning log calls in the DNA director code pass constant messages through string.Format even though they have no placeholders or arguments. This adds formatting work and noise for nothing. Those calls should pass the literal message directly, and the logged text must stay exactly the same.

In this file, the port ID handling logs "Finializing Port ID setup completed." and, in two branches of the empty-port search, "Found device on empty port." through LogOut.Dbg2. Each message is wrapped in string.Format with no format items and no arguments, so the call only returns its input. The same pattern shows up in sibling files: Dbg2, Test1 and Warn calls, one using String.Format, and one Warn passing an empty object array. Passing the literal is simpler and avoids the format parse. It also removes a latent hazard: if someone later adds a brace to one of these messages, string.Format would throw.

I'll keep every message byte-for-byte, including the existing misspellings "Finializing" and "TESING", because someone may grep logs for them. That fix belongs in a separate change. The level codes such as 800000 + RtnCDnaDir.Code also stay as they are. The only edge case is a literal containing braces, and none of these do. A test, if any, should check that the logged text is unchanged.